With no image open, several things go wrong. The layers window can still list layers after the last image is closed, and acting on it throws because there is no current canvas. Select All, Paste, Flip Selection and Transform stay enabled with no image even though they need one. Acquiring a scanned image leaks a GDI bitmap handle and the scanned bitmap every time. These should be fixed so the app does not crash, shows only usable commands, and does not slowly exhaust GDI handles.

The LayersMessage subscriber assumes CurrentCanvas is set and calls RemoveLayer and the other canvas methods on it directly. The layers window can still list layers once the last image is closed, so a removal or selection sent then dereferences null. The simplest fix is to ignore the request when CurrentCanvas is null. Clearing the layers window on close would also need changes elsewhere, and the handler would stay fragile.

The CanExecute switch disables only the listed command names when there is no image, and its comment says everything else is always enabled. SelectAll, Paste, FlipSelection and Transform all act on the current canvas but are not listed, so they fall through as enabled. I'll add them to the cases that share the existing Resize/Rotate/SaveAs branch. The case strings must match each command's declared Name, not its ribbon label, so I need to check those declarations. I'll also reword the comment so it says unlisted commands need no image.

For scanning, GetHbitmap is passed inline to CreateBitmapSourceFromHBitmap, so the handle is never deleted and the System.Drawing image is never disposed. I'll keep the handle in a local and do the conversion in a try. In the finally I'll call the existing WPFUnmanagedImage.DeleteObject and dispose the image. This still runs before DoNewImage, so a failed conversion still leaves no empty tab. A test should check that a layers message with no canvas is a no-op. It should also check that those four commands report disabled with no image open.